The host and the test fixture each do the same board geometry by hand. Both turn a block's position into a cell (column, row), and both turn a cell into a screen point for a tap. The offsets are copied in both places, so they can drift apart. If that happens, host commands and tests would disagree about which cell was tapped or printed. We want a single shared definition of this mapping.

Today the host's "tap" command takes BLOCK_SIZE and computes the screen point inline: size*col − 3.5*size + Screen.width/2, and size*row − 5.5*size − 70 + Screen.height/2. The board dump works out each block's cell by rounding x/BLOCK_SIZE + 4 and (y+70)/BLOCK_SIZE + 6. The Fixture base class has its own Cell and Tap holding the same formulas. Scenes already exists as the place for pieces that the host and the tests build the same way, so the mapping belongs there as two internal static helpers, one for a block's cell and one for a tap. I'd rather keep the Fixture's Cell and Tap as thin wrappers than rewrite every test, since the tests call them unqualified. Fixture.Tap keeps its two-frame wait.

One detail is the argument type. The host parses its arguments as floats, while the fixture passes ints. So the shared Tap should take floats, which still accepts the ints and leaves fractional host taps working. Scenes needs `using System` for Math.Round. A test should pin down that tapping the cell returned for a block selects that same block, and that the host's board printout agrees with BlockAt.